The scripted Prize-O-Matic walkthrough always narrates "retry: the machine is filled again", even when tapping Retry brings no new machine. The seeded coin balance also looks too low for the retry to go through. The narration should match what happens, and the seeded balance should let the retry succeed.

Today Play seeds the save with 150 coins through StoreManager.Instance.AddCoins and says so. After the first Shoot it taps /Canvas/BtnRetry and waits up to 5 for a PrizeOMaticController other than round1. It ignores what Host.RunUntil returns and then says the machine is filled again. If no new controller appears before the timeout, the transcript states something false, and the following Inside() and tilt steps quietly run against the old machine. The likely cause is that the retry costs coins and 150 no longer covers it at that point, though I still need to check how the retry is priced.

I'll capture RunUntil's result as refilled and make the Say line depend on it. A refused retry then reads "retry refused: the machine stays as it was" instead of a false claim. I'm keeping the narration rather than asserting, because a refusal is real behaviour worth recording. I'm also raising the seed to 250 and keeping the Say text matched to that number. A test should pin down that with 250 coins the transcript shows the refill line, and that a timed-out wait produces the refusal line.